When an XBF coupler has topology nodes (sensor nodes behind a switch), the configuration it builds still reports a node count of zero. Only the gateway path sets a count today. The XBF path should report how many topology nodes it serializes, so the written topology is described correctly.

In this method, `nodeNum` starts at 0, and an explicit comment says the XBF coupler path leaves it there, with only the gateway path below setting it. In the `IsXBFDevice` branch, when `xbFTopologyNodes` is non-null and non-empty, the code serializes the list with `SerializeNodeList`, puts the result into `topologyData` and sets `needsXBFTopology`. So the topology bytes go out while the count beside them stays zero. Whatever later reads `nodeNum` probably sees a count that does not match the data. The simplest fix is to set `nodeNum` from `xbFTopologyNodes.Count` in that same branch, right where the list is serialized, so the two always agree. The empty or null case keeps 0, which is what it should be.

`nodeNum` is a byte, so `Convert.ToByte` will throw if the count ever goes over 255. I think that is better than wrapping the value silently. The old comment becomes wrong and needs rewriting to say that both paths set the count. A test should run an XBF coupler with a switch and a node and check that the topology sent reports one node per serialized entry.